The airport contract test only checks that replacing a contract eventually yields a new one. It never checks the text of the speed-up prompt shown while the replacement is pending. That prompt should name the contract slot and its gold price. Without a check, a broken or untranslated string can ship unnoticed.

In the test, the item's OnReplaceClicked starts the replacing delay. The test then jumps the clock forward by 300000 and waits until the contract state is CONTRACT_READY. The speed-up path during that delay is never exercised, so nothing verifies that the confirmation dialog formats its text correctly. The text is the one naming the slot, for example "contract slot 1", and the cost. Other tests in this group are gaining similar assertions on displayed text, and this is the same kind of gap.

Right after the replace click, I call OnSpeedUpClicked on the item. I read the SimpleDialog's _text through GuiSteps.Get and assert the exact English string "Finish replacing the contract in contract slot 1 now for 3 gold?". Then I close the dialog with OnClose and do not confirm it. That way the existing time jump and ready check still cover the normal delay unchanged. The price of 3 gold probably depends on the remaining time, so the assertion has to run before the clock moves.